The SMax absolute bearing vibration LF profile no longer builds against the current shared profile libraries. It still uses names that those libraries apparently no longer offer: an old no-inversion value on the logic-block helper's inversion enum, the sensitivity-override property looked up through the sensor input interface, an Aux1 channel value, and a namespace import from the high-frequency band profile. The profile should compile again and keep its current behaviour. That means the combined channel-OK AND wiring, the sensitivity-override refresh of the measuring range maximum, and the per-channel choice of conversion factor.

This profile wires a combined channel-OK logic block as the AND of value 1 from the two latchable channel-OK blocks, with no input inversion. It does this once when writing to the container (SetAnd) and once when checking what was read back (CheckAnd). Both calls name the no-inversion case `LogicBlockHelper.InversionEnum.NoInversions`. The CylinderPressureCombined profile is moving from `InversionEnum.NONE` to `InversionEnum.None`, so `None` is probably the real member name and neither of the older spellings resolves. I'll use `None` in both places so the write path and the check path stay identical. The inputs and the block address stay as they are.

The two feeder property-changed handlers catch the sensitivity override. They raise `MRangeMax` and return early without calling the base handler. The property name is taken from `nameof(ISensorInputExt.OverwriteSensitivity)`. The interface itself is still used elsewhere; for example, the new measurement subpart takes an `ISensorInputExt` feeder. So the likely problem is that `OverwriteSensitivity` is not declared on the interface and lives only on the concrete view model. I'll take the name from `Dixon6SensorInputViewModel` instead. `nameof` yields only the member name, so the string compared at run time does not change, provided the concrete property really has that name. That needs a quick look. The early return and the single `MRangeMax` notification stay as they are.

The conversion-factor lookup returns `_feeder1.Volt2SIFactor` for one channel value and, according to the comment, uses the second feeder for every other channel. The current code compares against `ChannelEnum.Aux1`, which the channel enum probably does not define. Other profiles are also settling on the enum's real members; TandemCone, for instance, is switching from `Static` to `ChannelComb`. `Channel1` is the value that means "first input". The comment above the check still talks about Aux1 and should be reworded to say the first channel. I also need to check how callers pass the channel for auxiliary measurements, so that nothing that used to reach the first feeder now falls through to the second.

On imports, the `ElroNor.Profile.SMax.HighFreqBand` using is swapped for `DixonProfileModule.ProfileDixon`. That is probably where `Dixon6SensorInputViewModel` and `Dixon6DigitalInViewModel` resolve from, and nothing else in this file should need the high-frequency band namespace. I'll confirm that after building. Sibling profiles are making the same kind of cleanup, dropping unused usings and replacing missing enum members. So other SMax files may need the same treatment, and I should search the project for any remaining uses of `NoInversions` and `Aux1`.

Tests should fix the visible behaviour. Building a configuration and then checking it should produce an AND block with no inversions whose inputs are value 1 of both latchable channel-OK blocks. A configuration whose AND block is wired differently should fail the check. Raising a property change for `OverwriteSensitivity` on either feeder should raise `MRangeMax` and nothing else. The conversion factor for `Channel1` should come from the first feeder, and for any other channel from the second.